When decoding live from the USB device, a corrupted header in the byte stream (a 0x7E start with a bad checksum, followed by a stray byte) should not cost the real trace that follows. The decoder should skip the garbage, find the next valid frame, and still decode, display and log it, while the raw USB capture keeps every byte received.

The existing USB decode test only feeds one clean frame from the fake device named by DWC_USB_DEVICE, so nothing exercises resynchronisation. Real links drop or garble bytes, and a 0x7E that looks like a start of frame but fails its checksum is the likely failure case. I want the test stream to start with 0x7E 0x0C 0x01 0x00 0x55, a header whose checksum is wrong plus a stray byte, and then the normal frame from Frames.Frame. The raw capture assertion already concatenates the frame array after 0x7E 0xFE, so the junk is included there and the USB_*.bin file must still hold every byte received. The expected length, 2 + frame.Length + 20, also follows the longer array.

The decoded result must not change. The last UI line and the last .log line must still end with "005 04660 [OS] usb 7", and Start must come back. I am loosening the log check from Single to Last because recovery may reasonably write a line about the discarded bytes before the good frame. I still need to check how the USB read loop treats a failed checksum. It should probably drop one byte and search again for the next 0x7E, not throw away the whole declared length, which here would swallow part of the real frame.